A returning user should stay logged in across app restarts. Today the restart tests re-save the user token by hand before each restart, so they never check whether the app keeps the login itself. The tests should show real restart behaviour.

Before every `_app.Start(0, newUser: false)` these tests run `_app.Do(() => _app.Shell.SetUserToken(_app.Shell.GetUserToken(), true))`, which probably stores the current token persistently. A comment in another test says this copies what "the phone check" does. The step hides whether the app keeps the token by its own login flow. If the app stopped doing that, the tests would still pass. The login should be kept by the app, probably when the user logs in, and the tests should rely on that. So I drop the manual token step wherever it appears rather than moving it into a shared helper, because any helper would hide the same gap.

The production side still needs a look, to confirm the token is stored with the persistent flag when the user logs in. Other test files with the same line need the same cleanup. The comment that mentions the phone check should now just say the login is kept on the phone.

One edge case matters. After a case is closed, `cidDos` is cleared, yet the next start must still find the user logged in. The tests should pin down that after a plain restart, `MainTabbedPage` opens and the stored case's status message appears ("We received your request"). When a new case is opened before the restart, the restart should still reach `MainTabbedPage`, with no escalation offered.